When the mission log for the ruined city hides entries whose status is "none", the game breaks in a way the current test misses. Once the status reader has done its work, other scripts appear to stop updating; an aircraft forcefield, for example, no longer spins. Every "none" entry should be hidden, up to and including the last mission (number 50). Entries with other statuses should stay visible. All other scripts should keep running normally frame after frame, since a frozen scene is far worse than a wrong log entry.

Right now the scene test covers mission hiding only lightly. It marks index 2 as "none" and creates just mission_3 under the ruined_city log. It adds read_mission_status and steps the engine once. Then it checks that mission_3 is inactive. That is all it checks; it never checks anything across several frames, any other entry, or whether unrelated behaviours keep working. I suspect read_mission_status does more than one unguarded lookup or index per frame. In the real scene, where only some mission objects exist, it probably throws partway through its update, and that likely cuts short the rest of the frame for scripts that run after it. This still needs confirming against the component and the engine's update loop.

I want to fix it in read_mission_status itself. It should skip entries it cannot find and handle the full index range, including the last index (49, shown as mission_50). I don't want the engine to swallow exceptions around each script. That would hide real faults elsewhere and leave the reader broken. The edge cases are the first and last mission numbers, entries missing from the hierarchy, and running again on frames after the statuses are already applied.

The test deserves its own case, separate from the level-label and locked-sign checks. It should mark indices 2, 7 and 49 as "none" and create the matching hidden objects plus one visible mission_4. It should add a forcefield spinner and run the engine for 0.25 seconds in 0.025 steps. Then it asserts that all hidden entries are inactive, the shown one stays active, and the forcefield reached 180 degrees on z to one decimal place.